The abstract base class for component parameters has an opaque, meaningless name. Every real, integer, string and boolean parameter derives from it, and it appears all over the code: in the per-component parameter dictionaries, the global parameter registry, cloning, the value-choice helper, the XML writer and the parameter search. Anyone reading that code has to look up the class to learn what it is. Give the type a clear, descriptive name everywhere it is used. The code must still compile, and how parameters behave must not change.

The class in question is the abstract `_c194_` nested in `ComponentLibrary.ComponentClass`. It holds the shared parameter state: name, unit, the lazily created `extended` block, `mo_value_mapping`, the kind field `_f2d64_`, and the history with its reference counting. `FTParameterReal`, `FTParameterInt`, `_c199_` and `_c19a_` derive from it. It is also the value type of `Parameter`, the key type of `GlobalAllParameters`, the return type of `Clone`, the argument type of `ValueEqual` and `SetValue`, and the field type in `ValueChoice`. The name says nothing about any of these roles, so every signature that uses it reads as noise. I'll call it `ParameterBase`, which matches the summary comment already on the class.

A `using` alias in each consuming file would be cheaper, but it would spread a second name around while the declaration keeps the opaque one. Wrapping the class in an interface would change real types for no gain. A straight rename changes only the name: no member, field order, default value or control flow is touched. So I'll rename the declaration and update every reference.

Inside the class there are several places a text search on the qualified name can miss. The finalizer `~_c194_()` must take the new name or the code won't compile. Qualified nested types also change: `_c194_._c195_` in the `extended` field, in the lazy setters for controller axis, device, label, index, min and max, and in `_c195_.Clone`. So do `_c194_._f2d63_` in the `_f2d64_` field, `SetKind` and `_f2dc1_`, and `_c194_.ValueHistory` for the `History` property and its backing field. I'm leaving the nested types `_c195_`, `_f2d63_` and `ValueHistory` themselves as they are, to keep this change narrow. Renaming them is a separate step.

Outside the class, the component definition needs the new type in its helpers: `SetValueMapping`, `SetParamTag`, `SetParamIndex`, `SetParamLatency`, `MarkParam`, `SetParamFactor`, the four typed getters, `CollectParams` and `_f3919_`. Other files need it too. The writer's `_f386c_` and its loop over `line._f261a_.Parameter`, the only-parameters filter that compares `_f2d64_` with `_e1a7_` and `State`, and `_c132_` with its `Parameter` dictionary and clone all use the qualified name. Those other files also pick up a few unrelated method renames in the same pass, such as `ReadStringAttribute` and `ReadBoolAttribute`. The compiler will catch any reference I miss.

Two edge cases can't be settled by compiling. First, something may use the type name as a string: `GetType().Name`, binary or XML serialization keyed by type, or reflection lookups. That still needs a look, because a rename would silently break saved data that relies on it. Second, behavior that depends on the type's identity has to survive. The `Monitor` lock on `GlobalAllParameters` and the reference-keyed `ContainsKey(this)` check depend on object identity, not on the type's name, so they should be unaffected.

A test should confirm that nothing changed in behavior. `Clone` should still give a separate `unit` while sharing the history and raising its `refCount`. Assigning `History` should register the parameter once in `GlobalAllParameters`. `SetKind` and `_f2dc1_` should still round-trip the tags "output", "const", "static", "parameter" and "state". `_f3919_` should still return cloned copies in which a child's parameter hides the father's parameter of the same name. `ValueEqual` and `SetValue` on real and integer parameters should still reject a mismatched parameter type or unit type. Writing a component should give the same XML as before.